Texture parameters in the auto-create-terrain setup carry only a name, a json guid, a bind direction and an index. There is nowhere to hold a repeat texture's tiling, offset, rotation or tint. That data is needed so a repeat texture looks as configured. Texture parameters should keep these values, default to plain untinted tiling, and keep them when copied.

Today TextureParams holds TextureName, TextureJsonGuid, TextureBindToward and TextureIndex. Its copy constructor copies only those four. The material side is gaining a way to add a repeat texture with tiling, offset, rotation and a colour. That path needs somewhere to carry those values, and TextureParams is the natural holder. I'm adding plain float fields for tiling X/Y, offset X/Y, rotation and colour R/G/B rather than Vector2 or Color members. Separate floats probably sit better with however these params get serialized, though that still needs a look. Tiling and colour default to 1 and the rest to 0, so any existing construction path still means plain tiling in white.

A new constructor takes Vector2 tiling, Vector2 offset, rotation and Color, and chains to the existing name/guid/toward constructor. Its toward argument defaults to BindToward.None, which matches the loader's new default. Colour alpha is dropped on purpose, since only R, G and B are kept. The copy constructor must copy all eight new fields, or Clone would quietly reset them. A test should check that these values survive Clone and that a default-constructed instance comes out as tiling 1, offset 0, rotation 0 and white.